Two helpers in this file use local names that say nothing about what the values hold. FindClosest holds its ordered query in "monad", and the frequency-index lookup copies freqToFind into "zero". Anyone reading or debugging the lookups is misled. Rename both to say what they hold, without changing behaviour.

FindClosest projects each number with its absolute distance from x. It orders by that distance, breaks ties by smaller absolute value, then by the larger number, and returns the first result or the default. The query lives in a local called "monad", which hints at something more abstract than a sorted list of candidates. In the index lookup, freqToFind is copied into "zero" before the values are ordered by Math.Abs((long)value - zero). That makes it read as if the code compares against zero, not against the requested frequency. I'll rename them to numbersByDistance and targetFreq. This matches the renames going on in the sibling files, such as wiggle to response and varassign to last-value names.

This is purely a rename. The ordering, the tie-breaks, the (long) truncation of value, and IndexOf on the first ordered element all stay exactly as they are. I'm not touching the truncation even though it looks questionable. A test should pin down that tie-breaking in FindClosest still picks the same element, and that the index lookup still returns the same index for a known frequency.